When the payroll layer turns down a paystub or pay-hokm print request because the caller lacks permission, both download endpoints answer 400 Bad Request with the text "403" as the body. They should answer with a real 403 status, so clients can tell a permission refusal from invalid input.

Right now both download actions call `_payrollAccessLayer.PrintPayStub` or `PrintPayHokm` with an `out errMsg`. If the result file is null, they return `BadRequest(errMsg)` whatever the reason. The access layer probably signals a permission refusal by setting `errMsg` to the literal "403". That value currently reaches the client as a 400 response whose body is "403", which is misleading. A cleaner route would have the access layer report failures through a typed result or enum. That would touch its signature and every caller, so for now I'll keep the string contract and check for "403" in the controller.

In both actions, an `errMsg` of exactly "403" should give `StatusCode(403)` with no body. Every other message keeps returning `BadRequest(errMsg)`. The match is exact: a message that only contains 403 inside longer text still goes out as a 400. I still need to confirm in the access layer which paths set "403". Tests should pin three cases for each endpoint: "403" yields status 403, any other message yields 400 with that message, and a non-null file keeps the existing download path.